The Defined Areas editor tests cover the Align Image feature in a test of its own. That test builds a whole main form, opens the Defined Areas page and adds a K-panel area just to get a reference rectangle. The existing editor test already builds the same page and area, so this setup is done twice. Fold the Align Image check into the editor test, running right after the first area is added. The print-file fixture should be easy to reuse. The suite then covers the same behaviour with less repeated form setup.

Two tests currently share most of their setup. DefinedAreasEditorAddsMovesResizesAndDeletesAreas creates a MainForm, shows the DefinedAreas page, turns on the K panel and the active-area option, and adds an area that lands at 10,10 with a size of 10 by 10 mm. AlignImageShowsTheFrontOfAPrintFileAtThePrintersResolution repeats nearly all of that: it shows the page, ticks checkEdit_kPanel and checkEdit_kpanel_active, and raises OnClick on dropDownButton_addArea. Its only reason for doing this is to get a DrawRect to measure the image against. After that it writes a synthetic print file, types its path into the open dialog through Answering, and checks two pixels of the rendered CardSide. I want one test, and I want the print-file bytes to live somewhere reusable instead of inline.

I'll move the file-building code into a private helper, FrontPrn, which writes card.prn under _dir and returns its path. Its body stays byte for byte the same. The job header is the 96 record carrying the 600, followed by the 15 record carrying the 354. Then come two RLE line records: 236 lines of black-then-white, and 118 lines of all white. The job is wrapped in 512-byte chunks, each with the 0x7346 or 0x6746 lead word, a zero, the length, and the 0x5065 trailer. I keep the existing comment about the guard pixels (88) and the 324 by 236 black block, because it explains why the image lines up with a 10–20 mm area.

Inside the editor test, the alignment step goes straight after the assertion that the area's AreaRect is 10,10,10,10 and before the selection and drag steps. That placement matters. The pixel checks use area.DrawRect, and they need the area where the image's black block ends. Once the area is dragged by 10 mm right and 5 mm down, the centre would fall on white. I'll also rename the test so its name mentions alignment.

One thing I can't settle from the test alone is whether loading an alignment image changes anything the later steps depend on. The drag and resize steps work from side.ImageScale and from mouse coordinates converted to millimetres. If aligning an image rescaled the card side, those steps would change. I'll read ImageScale only after the alignment, which is the natural order anyway. The CardSide code probably keeps the scale fixed, but it still needs a look. The final persistence checks on props.DefinedAreas.ResinActiveAreas and EnableAreaResinActive should not depend on the image at all.

The dialog handling stays as it is. It finds the empty ComboBox, sets its Text to the path, and clicks the Open button. The test still calls DrawToBitmap on the side control. It asserts brightness below 0.5 at the area's centre, and brightness above 0.5 at a point half an area beyond the right and bottom edges.

As for what the merged test pins down, the alignment part still covers the same behaviour as before: the front image is drawn at the printer's resolution, black under the area and white beyond it. The editor part keeps its add, move, resize and delete checks. The combined test also shows that an alignment image loaded beforehand doesn't stop area editing from working. That is a small gain over having the two tests separate.